When a player enters edit mode on a placed item, such as an appliance, nothing appears over it to confirm or cancel the edit, and rotating the item gives no feedback to an edit UI. Entering edit mode on a cell should show the item-edit view over it. Confirming should keep the new square and turn, and cancelling should restore the previous placement. A rotation should update the view.

Right now the cell can rotate itself. RotateEditableItem sets localRotation from PendingOrientation plus one quarter turn. It also already has CommitPosition and ResetPosition. But nothing connects the cell to an edit UI. The edit-mode handler, EditableItemEditModeHandler, is added to every cell through GameModeRegistry. It probably calls DidEnterCellEditMode and WillLeaveCellEditMode on the cell when the mode starts and ends, so I'll give the cell private methods with those names. On enter, I create an ItemEditViewController with the cell, a confirm callback that calls CommitPosition, and ResetPosition as the cancel callback, then present it immediately. On leave, I dismiss it and clear the field. I keep the controller in a field so RotateEditableItem can call HandleRotateComplete. That covers rotations from the view's own button and from taps, since RotatableCell calls RotateEditableItem as well.

There are edge cases. A rotation outside edit mode must not touch a view, hence the null check. Leaving edit mode twice must not dismiss twice. I still need to check how the handler actually dispatches those method names. Tests should check that confirm keeps the square and orientation, cancel restores them, and the view is gone after leaving edit mode.